In the print page handler, the branch that prints a station's points (when printItem is 100 or more) puts the row index in a variable named `aa`. That name says nothing about its purpose. It should get a clearer name so the printing code is easier to read. Printed output must not change.

When printItem is 100 or more, the handler subtracts 100 to get an index into st.punkty. It checks that index against ile_wierszy, which holds st.punkty.Count. It then casts the element to Tpunkt and draws its Nazwa, adres and opis with DrawString before incrementing count. The index lives in `aa`, which tells a reader nothing. I am renaming it to `wy`, short for a row ("wiersz"), to match ile_wierszy next to it. A longer descriptive name was an option, but the short one fits the compact style of this block.

This is only a rename. The subtraction, the less-than bounds check, the cast and the drawing stay exactly as they are. The variable is declared inside this if block, so no other code refers to it. I still need to check that no `wy` already exists in an enclosing scope of the method, because C# would reject that as a conflicting local. No behaviour should change, so I only need a build and a print-preview check that each point's line is unchanged.